The HTML renderer does not build against the current drawing types. Its picture-box code uses an image sizing value called Normal, but the sizing enum in Telerik.Reporting.Drawing names that mode AutoSize. It also imports several namespaces it does not need. The HTML renderer should compile and render a simple report again, with auto-sized pictures keeping their native size.

The HTML renderer switches on pictureBoxItem.Sizing in two places. When styling the container, it floats the box left with auto height. When writing the img tag, it emits explicit pixel width and height from imageWidth and imageHeight. Both branches test ImageSizeMode.Normal. The enum now lists AutoSize, ActualSize, CenterImage, StretchImage and ZoomImage, and PictureBox defaults to AutoSize. The image renderer also treats Normal as "native size, item grows to fit", so both files should name that mode AutoSize. I rename the two case labels and the comment that describes them, and leave the branch bodies alone. I don't try to map Normal onto ActualSize: the behaviour these branches give, where the box follows the picture's own size, is what the image renderer gives Normal too.

Several using directives are probably leftovers: HtmlRendering.Adapters, Graphics.Direct2D, Drawing.Rendering.GDI, Rendering.Html and Processing.Rendering.Html. Nothing in these hunks depends on them, and they likely break the build if those namespaces are missing, so I drop them. I still need to check that nothing else in the file uses them. A test should render a small report with a text box in the report header through HtmlRenderingExtension. It should assert that Render succeeds and that the text lands inside the ReportTable table in the HtmlPage stream.